When a CustomLabel is selected on a sheet chart and it no longer belongs to an axis, the chart label code throws a null reference on GetAxis().Name. Users can hit this when reading or changing label format or font. The selection should be handled without crashing. When there is no axis to act on, nothing should happen.

In three places this file resolves the selected object to an axis. When the selection is a CustomLabel, it calls GetAxis().Name and passes the name to GetAxisFromName. It then reads oAxis.LabelStyle.Format. If GetAxis() returns null, which probably happens once the label has been detached from its axis, the call to .Name throws. I add a null check before each of those lookups and return null early. Returning null fits, because the methods already return a value, and having no axis means there is nothing to report or modify. I prefer this to a fallback such as picking the first chart area's axis, since that would quietly act on the wrong axis.

The same unguarded pattern also shows up in the selection-handle drawing, in the font modify command and in the font lookup, so those get matching guards. Callers of these methods will now receive null and still need checking. A test should select a CustomLabel whose GetAxis() is null and confirm that each path returns null without throwing. A second test should confirm that a label attached to an axis still resolves to that axis.